The HUD skill bar and quick-use buttons in a map do not work as in the game. All five skill buttons and both quick-use buttons are built without being told which slot they serve, so they probably all stand for the same slot. The hero's body also knows only its first attack. So a skill the player puts on a button cannot be shown, cast and animated from it. Each button should serve its own slot, and each skill a hero can place on his bar should play through his body, so the skill bar can be tested in a real map.

The scene builder describes UI with spec strings. "GameUIHUD.m_SkillBtns*5" with "UIPlayerSkillSlot" makes five skill buttons, and "GameUIHUD.m_QuickDrug*2" with "UISkillSlot" makes two quick-use buttons. Unlike "mType=TRYBUY", these entries set no field. Each UIPlayerSkillSlot therefore probably keeps its default SkillIndex, and each UISkillSlot its default shortCutIndex. The bar cannot tell its buttons apart. The old tests placed slots by hand and set SkillIndex themselves, so they never exercised the HUD as the UI root builds it.

I want each button to carry its position. I'll use the same field-assignment form the other entries use, with "#" standing for the element's index, on the assumption that the builder substitutes the position for "#". That needs checking: if "#" is not yet supported, it has to be added to the parser. Whether slots count from zero or one should also be checked against how Hero's shortcut table is indexed. The alternative, fixing indices in the slot components, would put test-scene knowledge into game code, so the spec string is the better place.

On the body side, JoinBody wires only m_Attacks[0] to skill 1001 with animation state 1. A skill cast from the bar looks itself up in the controller's m_Skills. I'll fill m_Skills with entries for 1001, 1002, 1003, 1004 and 2001. These are meant to be the skills the skill table lets a hero put on his buttons, and that list should be checked against the table. Each entry reuses state 1, the attack clip whose end raises AttackAniEnd, so every cast finishes the same way.

The tests should place Slash on the second button and check three things there. That button shows Slash and has its own slot. It is disabled when MP is short, and it counts down the cooldown. A potion on a quick-use button should send USE_ITEM and clear once the stack is gone.